When a PsDoc document is exported to Word, the formatters written for one element type are not reached from the general element-based entry points. Each formatter should get the element as its own type, both at document level and inside a paragraph, so elements are actually written.

The generic Word formatter base takes a type parameter T. It declares an abstract typed DoFormat(DocX, T, Display, FontStyle) and a virtual typed paragraph variant that is only a stub. The dispatcher works with plain Element through the non-generic DoFormat overloads of its base. Nothing in the generic class connects those to the typed methods. So either the typed code is never called, or the class does not satisfy its base at all. I should check which in the base declaration, but the fix is the same either way.

I am adding overrides of both Element-taking overloads that cast to T and forward to the typed ones. This does the conversion in one place rather than in every concrete formatter. The WPF formatter base gets the same pair, so the two exporters behave alike. The cast relies on formatters being registered per element type. A mismatch would surface as an InvalidCastException, which I prefer to silently skipping the element. Elements that only have the stub paragraph method still do nothing inside a paragraph, as now. A test should export a document with a paragraph and an inline span and check that each typed DoFormat is reached on both paths.